Orientation handling in the UI uses bare integers: 0 for portrait, 1 for landscape, 2 for auto. You have to remember the mapping to follow Init, the layout switches and the comments. Some comments already speak of LANDSCAPE, PORTRAIT and AUTO, but the code compares against 0, 1 and 2, so the two are hard to match up. I want the orientation values referred to by readable names wherever the UI sets or checks them. The behaviour should stay exactly the same, including which layout an auto setting starts in.

Today Init reads GameSetting.Instance.orientation and maps a stored 2 to 0 before calling ChangeOrientation. The portrait and landscape switches assign currentOrientation = 0 and = 1, and HideAndShowDialogs gets (1, 0) or (0, 1). The comments already talk about LANDSCAPE, PORTRAIT and AUTO, so the reader has to translate the names back to numbers. Elsewhere, GameSetting defaults the PlayerPrefs key to 2, and UILanguageItem.Create tests orientation == 1 to pick the horizontal prefab.

I'll replace the literals with named values Orientation.portrait, Orientation.landscape and Orientation.auto. These must stay plain ints with the same 0, 1 and 2 values, because the value is stored through PlayerPrefs.GetInt and passed around as int. A real enum would force casts at every call site and at the storage boundary. Int constants keep the saved data and every signature unchanged. I'll also reword the comments to use the same names in lower case so code and prose match. The HideAndShowDialogs index arguments look like dialog indices rather than orientations, so I'm leaving them alone. The same cleanup in GameSetting and UILanguageItem goes with this. UIGameWin gets a similar naming fix for the notification id.

The edge case to keep is a stored auto value: it must still start in portrait. Values other than landscape or portrait must still be ignored by ChangeOrientation and ChangeUILayout. A test should check that a stored auto setting starts in the portrait layout. It should also check that currentOrientation ends up 0 after the portrait switch and 1 after the landscape switch, and that a fresh install still defaults to auto (2).